The main form's load and closing routines never run. The window opens without the language-dependent captions for the current AppSprache, and closing it skips shutting the StartUp form and disconnecting. Opening should apply the chosen language, and closing should disconnect when connected.

Form1_Load and Form1_FormClosing have the right signatures but nothing wires them to the form's events. Probably a handler assignment elsewhere was dropped. So Load never sets texts such as GroupBox1.Text from AppSprache, and FormClosing never calls StartUp.Close or btn_Trennen.PerformClick. PerformClick raises Click only when the button is enabled and visible, so disconnecting on close happens only while connected. The Try block swallows any exception so the form still closes.

I will add Handles Me.Load and Handles Me.FormClosing to the two routines rather than subscribing with AddHandler somewhere. Form1 is a partial class, so I still need to check that no other part or the designer already attaches these routines. If one does, each would run twice. Alongside this, the other partial files replace the Verbunden property with a private field Verbunden1 and drop thrdAbort, and their remaining references need a look. A test should open the form in each language and check the captions, then close it while connected and check that it disconnects and still closes if that throws.